Several user-facing strings used by the product have no entry in the shared resource ID enum. These include the default report category group label, the error suggestion shown when a collector host cannot be found, task progress messages, collection task names, a cancellation notice, the user-name format hint, and the day/weekday/hour aggregation labels. Because they have no entry, they cannot be looked up and localized the same way as every other message. I want them all registered so every screen shows consistent, translatable text.

The enum maps symbolic names to numeric message IDs, and each entry carries a trailing comment with the Japanese text. Existing blocks are grouped by ID range. The last visible range is the 侵害時細目 entries around 100006–100008, which sits just before the closing #endregion. The new strings need to be looked up by ID, so each needs an enum member. I am starting a fresh range at 102001 and numbering up through 102017. That keeps the new entries clear of the existing blocks, and I will still check the full enum for collisions. I am keeping the mixed naming styles the callers are likely to expect, such as Fmt_ prefixes for format strings, lowercase keys like c_at_date and st_date, and _Cancel. Renaming them to a tidier convention would probably break lookups elsewhere.

Some entries carry placeholders ({0}, {1}), and their callers must pass the matching arguments. The resource data files for each language also need rows for 102001–102017. Otherwise a lookup falls back or fails. A test should resolve every new ID to non-empty text and format the placeholder strings with sample arguments without throwing.